The data binder for the dispatch order screen reads its cached values through short class names like DispatchOrder.Fields and Manufacturer.Fields. As other screens and namespaces with matching names are added to the project, these short names no longer reliably point at the shared data-layer field definitions in GALROREN.Common.DAL.Silos. They can become ambiguous or resolve to the wrong symbol. Every field lookup in this binder should clearly refer to the data-layer definitions, so the screen keeps building and binding the same columns no matter what else shares those names.

Today the binder fills the dispatch order's properties from SCREENDATA.CacheItem. Each read sits behind an If .DispatchOrderID IsNot Nothing check, and the comment explains why: the cache item is only set when DispatchOrderID has a value. Those reads cover ConsignmentClientID, HasNoUndoDispatchApprovalImport, HasUndoDispatchApprovalImport, IsComplete, IsMixedRepatStockCage, IsSingle and SubtitleText. Each one passes a column name taken from DispatchOrder.Fields. Further down, the filter panel sets up ManufacturerIDFilterComboBox with the manufacturer list, after checking Success and throwing ScreenDataException on failure. It uses Manufacturer.Fields.ManufacturerID and Manufacturer.Fields.ManufacturerName as the value and display columns.

The trouble is how VB resolves names. DispatchOrder and Manufacturer are very generic names. In this codebase, screens live in namespaces named after entities, such as SalesOrderLine_DispatchApproval.Details and RepatAssetAction.Details. So an unqualified DispatchOrder or Manufacturer can bind to a screen namespace or a local type before it reaches the silo class. The same thing is happening in the sibling screens. In RepatAssetAction.Details, for example, RepatAssetAction.Fields sits inside a namespace that is itself called RepatAssetAction. The field constants we actually want live in GALROREN.Common.DAL.Silos. I want every one of these references to name that location outright, so resolution no longer depends on what happens to be in scope.

I'm choosing to write the full namespace at each use. I could add an Imports alias or rely on a project-level import instead. But an alias adds another name that can collide, and a project-level import is exactly the kind of setting that let the ambiguity creep in. The sibling binders are being changed the same way, writing GALROREN.Common.DAL.Silos.X.Fields in place. Matching that keeps the generated-style binders uniform and easy to compare. The lines get longer, but each reference reads on its own. I'm not using a Global. prefix, because the other files don't, and nothing suggests a GALROREN name is shadowed locally. That is still worth a quick look if the compiler complains.

Runtime behaviour should stay exactly the same. The constants referenced are the same silo field names, so the cache lookups and combo box columns don't change. The DispatchOrderID guards stay as they are, and so does the Success check before Initialize. This file spells the members in mixed case (ConsignmentClientID, ManufacturerName), while the other binders use upper case (CONSIGNMENTCLIENTID, MANUFACTURERNAME). VB is case-insensitive, so both bind to the same members, and I'm leaving the casing alone. Unlike the sibling binders, these calls don't pass the extra True argument to GetSingleValue, and I'm not changing that here either.

I also need to search the rest of this file for other unqualified .Fields references. Good places to check are the other filter panel lookups near the FailureCategory_List load, and any grid or tab caption code. The other binders probably need the same sweep too: the dispatch approval details, batch destruction approval, repat asset action, and the SalesOrderLine-based binder. Each uses short names such as SalesOrderLine.Fields or FileRef.Fields, and a partial sweep would leave the same trap in place.

As for tests, the main thing to pin down is that the project compiles with no ambiguous name errors. Beyond that, a test should load a dispatch order that has a DispatchOrderID and check that each property gets the cached value for its column. Loading without an ID should leave those properties alone. The manufacturer filter combo should still use the manufacturer ID as its value and the manufacturer name as its text.